Data-access code asks the connector factory for connections and engine types under several different database keys: Inv, One8, CoreDb and Growth. It also checks for the engine using DbMechanism.SQLite. The project is moving to one naming scheme. The core data goes under SuperAce22, the growth data goes under SuperAceGrowth, and the SQLite engine is identified as EF6_SQLITE. Every caller that still uses an old key or the old mechanism name needs to be brought into line. Otherwise the queries would convert parameters for the wrong provider or pick the SQL Server script when they should pick the SQLite one.

In this repository, the methods build SqlClient parameters and run them through ConnectorFactory._connectors.GetConnector(WhichDb.Inv).ConvertParameters before handing them to _context.SupplementaryDatas.SqlQuery or _one8.ExecuteSqlQueryNonTransactional. The id/name query picks between sql_lite and sql_sql by comparing GetMechanism(WhichDb.Inv) with DbMechanism.SQLite. The rest of the codebase is settling on SuperAce22 for the core store and EF6_SQLITE for the SQLite mechanism. So the Inv key and the plain SQLite comparison in this file are now out of step with it.

The fix I'm making is narrow: swap WhichDb.Inv for WhichDb.SuperAce22 and DbMechanism.SQLite for DbMechanism.EF6_SQLITE. The SQL text, parameter names and result types stay as they are. I'm doing the same mechanical substitution in the sibling repositories. That covers the species, group and yield queries, the stand and project deletes that used One8, and the shadow code that used CoreDb. The growth-date and landadex paths take SuperAceGrowth, not SuperAce22, because that data lives in a separate store. I could add aliases so the old keys keep resolving. That would leave two names for one connection and hide any caller I miss, so I'm renaming the callers directly. Probably I still need to grep the files I haven't opened yet for leftover Inv, One8, CoreDb, Growth and DbMechanism.SQLite uses.

The edge case that matters is the mechanism check. If the comparison names a value the configured connector never reports, the SQLite setup quietly gets the SQL Server script. A test should configure SuperAce22 as EF6_SQLITE and confirm the SQLite script is chosen and the parameters come out as the SQLite provider's type. It should do the same against SQL Server.